When merging .bin files, the two address boxes only work if the text starts with a two-character prefix such as "0x". Typing plain hex like "8000" silently drops the first two digits and gives the wrong address, and very short text crashes. Both forms should be accepted.

Right now, in the .bin branch, addr1 and addr2 come from MergeFilePathUpdateText0 and MergeFilePathUpdateText1. The code calls Substring(2) on the box text and parses the rest as hex. That assumes a prefix is always there. Without one, the code throws away two real digits and quietly merges at a wrong address, which is worse than an error. Text shorter than two characters throws from Substring. The HEX and S-record branch takes addresses from the parsed files, so it is unaffected.

I don't want to add prefix detection or trimming by hand. Convert.ToInt32 with base 16 already accepts an optional "0x" or "0X" prefix, so passing the text straight through covers both forms. Non-hex text still throws, and empty text probably does too. A test should pin down that "0x8000" and "8000" give the same address, and that "0X" upper case also works. I should also check how the surrounding code reports these exceptions.